The flat-file import for payroll data cannot handle four section types: Associes, Gratification, Preparation and Referentiel. Files that contain them cannot be processed. The importer's list of known section kinds should include these four so their contents get imported like every other section.

The enum in the FlatFileImport namespace lists every section name the importer knows, alphabetically wrapped across lines, ending with SalariesActionsDSN, SalariesBonsSouscriptionDSN and SalariesOptionsDSN. Associes, Gratification, Preparation and Referentiel are missing. So any code that maps a section name from the file to this enum, probably through a parse or a switch, has no member to land on for them. I add the four names at the end of the enum rather than slotting them in alphabetically. That keeps the numeric values of the existing members unchanged, in case anything stores or compares those values.

I still need to check how names are matched, whether by exact case or through Enum.TryParse. I also need to look at any switch or dictionary over this enum that would need handlers for the new members. No other file changes, so those members may only be recognised for now. A test should parse each of the four names into the enum and confirm that the existing members still resolve to the same values.